In the APS controllers, several actions await a logic call into a temporary `response` variable and then copy it into `resp` on the next line. The extra variable adds nothing and makes these endpoints noisier than they need to be. Assign the awaited result straight to `resp`, keeping behaviour exactly the same.

Today `GetConversionBinSuggestion` and `QueryQuarConversionSkuByBarcode` each declare `resp` with a new response object. They then await the matching `Core.V2.Logics.Adjustment` APS method into a local `response` and copy `response` into `resp` before wrapping it in a `JsonResult`. The temporary is never used again, so it is pure noise. The Issuance-based APS actions follow the same pattern, including the ones inside the `AclHelper.hasApiAccess` branch, so I am tidying them all together.

I could also drop the `new JsonBinResponse()` / `new JsonSkuResponse()` initialisers, since they are overwritten on every path here. I am leaving them alone to keep this a minimal change and to match the ACL-guarded actions, where `resp` probably still matters on the else path. I am not touching `ConfigureAwait(false)` either: calls that have it keep it, and `UpdateAPSDeliveryOrders`, which lacks it, stays as it is. Types and return values are unchanged. Existing endpoint tests only need to keep passing with identical JSON.